A few locals in the main game class have names that say nothing about what they hold. The ranged-attack routine counts bullets in a variable called `i`. The two skill-text layout routines, English and Korean, store the text scale in a variable whose name contains a non-ASCII character that some editors and tools display or handle badly. The tutorial update keeps a pan index in `temp`. This makes the code hard to read and awkward to edit. I want these locals renamed to describe their purpose, with behaviour left exactly as it is.

Four locals need new names. In `Our_AI_vs_mon_attack_by_at_i_farway`, `i` is set to 1, or to 10 when `cur_mon.type_n` is 10 or 11, and it bounds a loop over `j` that calls `Bullets_create`. A loop bound called `i` sitting next to a loop counter `j` reads backwards, so I'm renaming it `bullet_cnt`. In the two skill-text routines, which set the scale of `skill_txt_eng_tm` and `skill_txt_kor_tm`, the scale local is named `szç`. That name is unclear, and the non-ASCII character is a hazard whenever the source file's encoding changes. Both routines get the same new name, `font_scale_n`, so they stay parallel. The tutorial switch declares `temp` once and reuses it.

The name for `temp` takes a little thought. In case 2 it holds the result of `WordPan_CheckPoint_i`, which is a pan index. In case 5 it holds `last_key_ch_i`, which goes into `Skill_effect_dsx`. That second value is a key or character index, not strictly a pan index. One option is two separately named locals, one per case. A single `pan_i` keeps the structure and stays closer in spirit to case 2. Case 5 still passes the character index straight through, so one variable shared by both cases is acceptable for a pure rename. I'm keeping one variable.

Nothing else should change. The bullet volley size, the `type_n` conditions, the scale value of 16 and the `C_SKILL_TXT_MAX` bounds all stay. So do the `>=0` guards and the `-480` offset against the screen centre in the tutorial cursor code. C# locals are scoped to their methods, so no other code can refer to them. I still need to check that none of the new names shadows a field of the class, or clashes with another local in the same scope. `pan_i` sits in the switch's enclosing block. `font_scale_n` must not clash with the `for` loop's `i`, and it doesn't.

There's no behaviour to test beyond what already exists. Compiling is the main check. A quick look should then confirm three things: monster types 10 and 11 still fire ten bullets each and other types fire one; skill text still scales to 16 in both languages; and in tutorial scenes 2 and 5 the cursor still lands on the same spots.